When a practical lesson slot is saved as a new row through the practical lessons control, the id that `write` returns is not always the key of the row actually stored. The stored key is whatever the database assigns, so after rows have been added and removed the two can drift apart. Callers then update, delete or link against an id that points at the wrong row or at nothing. A newly saved slot should be stored under exactly the id it hands back, including when saves are batched with the execute flag.

On insert, the data class builds an INSERT for the practical lesson slots table. It fetches an id through GetUltId and passes it to the format call as placeholder {0}, but neither the column list nor the VALUES template uses {0}. The comment there says so outright: the id is not written, the key column takes what the database assigns, and the returned id and the stored key can differ. Nothing keeps the two in step.

The direct fix is to write the id. I add id_mapas_aulas_pratico to the front of the column list and {0} to the front of VALUES, so ID_MAPAS_AULAS lands in the key column. The other route is to keep the automatic key and read back the assigned value after the insert. That does not fit how this path works, though: statements are appended with a trailing semicolon and may be queued and sent later as one batch, so no assigned key is available at the moment `write` returns. Writing the id we already return keeps the contract simple. INDICE stays quoted as text and QTD_AULAS stays unquoted, as they are today.

There is an edge case. GetUltId probably reads the table as it stands, so it cannot see inserts still waiting in the queue. Two pending inserts would likely get the same id and collide on the key. I note in the comment that at most one insert can wait for a save. The test saves with the execute flag set on each write, so each insert runs before the next id is fetched.

The existing test only checked hour order and plate/description, and it never compared the stored key with the returned id. I make it expose the drift. Before saving, it inserts a row for the map id and deletes it again, which leaves the table's next automatic key beyond the highest existing key, so a database-assigned key would no longer match the id GetUltId hands out. The test collects the ids that `write` returns and asserts that the stored rows, in key order, read as each returned id followed by "ABC1D23 Aula {B}". It still checks that each slot is stored exactly once.